The edit forms are inconsistent in how they name shared enum values. This salary accrued fields dialog uses ErrorTypeENUM.INTERNAL and ActionTypeENUM.New/Edit. Sibling forms use Add, AddNew, INSERT, Update, UPDATE, Error, ERROR or Ordinary for what are meant to be the same insert, update and error cases. The wanted outcome is for every form to refer to the single agreed set of enum member names used across the project. Forms then compile against one definition, and a reader can see that "new", "edit" and "error" mean the same thing everywhere.

This form runs Init from its constructor and logs any exception through ActiveDatabase.ErrorAdd with ErrorTypeENUM.INTERNAL. Init switches on UpdateAction. It casts ActionTypeENUM.New to create a record with AddNew and sets the "New salary accrued fields" title. It casts ActionTypeENUM.Edit to load the existing row with Get and lock name and type. The save path writes unconditionally unless UpdateAction is Edit, in which case it writes only when _dirtyTracker.IsDirty. Across the project the same concepts are spelled differently per form, so the enums no longer read as one vocabulary. The target names are ActionType_Insert, ActionType_Update and ErrorType_Error, and sibling forms are moving to them at the same time.

I keep this a pure rename. I map INTERNAL to ErrorType_Error, New to ActionType_Insert and Edit to ActionType_Update, and leave the control flow alone. Both halves of the save condition must be renamed together, so the "always write new, write edits only when dirty" rule keeps its exact meaning. An alternative would be adding aliases inside the enums so old spellings keep compiling. That would preserve the inconsistency this work is meant to remove, so I update call sites instead. One thing still needs a look: that INTERNAL and ErrorType_Error denote the same severity, and that the integer values behind the (int) casts line up with what callers pass in as UpdateAction. Otherwise a caller passing a raw number could land in the wrong case.

Other forms need the same treatment, including ShowMode values such as Select and ReadOnly becoming ShowDialog elsewhere. A test should open this dialog in insert mode and confirm the title and a new record. It should also open an existing record in edit mode and confirm that saving with no changes skips Update while saving after a change calls it.